Parts of the accommodation view model are hard to read because the names say the wrong thing. The handler behind tapping a stay is named as if it expands text, yet it opens the stay's detail page. The flag that picks cached data over a network fetch is named as if data has already been fetched. There is also a misspelled connectivity variable and an unused local. Behaviour must stay exactly the same.

Right now `GetMoreOrLessCommand` builds a `Command<AccommodationDetail>` around `ExpandMoreText`. That method only calls `NavigationService.NavigateToAsync<AccommodationDetailViewModel>` with the selected item, so the name is misleading. The doc comment already describes it as opening the detail page. I'll rename the private method to `OpenStayDetail`. I'm leaving the public `GetMoreOrLessCommand` alone because XAML bindings probably refer to it by name, and renaming it would mean a wider search through binding strings.

In the loading method, `gotData` starts as `!isRefresh`. When a refresh is requested it becomes `!iscconnected`, and then it decides whether we read from `App.cache`. What it really means is "use the cache", so I'll call it `useCache` and fix the spelling to `isConnected`. The conditions and their negations stay exactly as they are: no refresh uses the cache, and a refresh while offline also uses the cache. In the else branch, `details` holds the result of `GetObject(...).Subscribe(...)` but nothing reads it, so I'll drop the assignment and keep the subscription expression. I should still check that the disposable was never meant to be kept for unsubscribing. No test needs to change. If there is coverage, it should confirm that tapping still navigates with the item and that the cache-versus-network choice is unchanged for each combination of refresh and connectivity.